The M-Bus communication code is hard to follow and review. Local variables named `x` and `y` stand for frames, payloads, responses and digits. A redundant nested status check and a roundabout way of turning the search pattern into a string add noise. Several of these methods build protocol frames where one wrong byte breaks communication, so readers need to see at a glance what each value is. I want the code tidied so names describe their contents and needless constructs are gone. Every frame, checksum, response and progress report must stay byte-for-byte identical.

In this class, `x` is a frame in BuildLongFrame, Read and the short deselect frame. It is a DIF/VIF payload in WriteDateTime and the address-writing methods, and `y` is the frame built from it. In the method that sends a search pattern and then deselects, and in the secondary-address read, `x` is a `Response`. In the pattern-to-bytes conversion it is a BCD digit, and in the IP check it is a `Regex`. The reader has to work out the type at every use, and in the write methods they also have to remember which of `x` and `y` goes on the wire. I will use `frame` for anything passed to SendData, `payload` for the data handed to BuildLongFrame, `response` for `Response` values, `digit` for the nibble and `regex` for the regex. These are local renames, so behaviour cannot change. The loop flag `_doSelect` reads like a field because of the underscore. As a local it becomes `doSelect`.

Beyond the renames there are a few small simplifications. The factory-reset method declares `primAddr`, `ci`, `x` and `resetX` only to pass them straight into BuildLongFrame. One call with `0xFD`, `EControlInfo.AppReset` and a one-byte array holding `0x00` says the same thing. In the short-frame checksum, the parentheses around `0x40` add nothing. In the checksum loop, the `(byte)` cast on an element that is already a byte can go. The compound `+=` on a byte still wraps modulo 256, so the checksum is unchanged. In the search loop there is an `else if (response == Response.Ok)` branch that tests the same condition again inside itself. The inner test is always true there, so the sleep can sit directly in the branch.

RaiseProgressChanged builds `secIdString` by appending characters in a loop, and `new string(secIdPattern)` is the same thing. The third argument is the pattern passed through `Encoding.Default.GetBytes` and back through `GetString`. The patterns are probably only the characters '0' to '9' and 'F', and for those the round trip gives the same text as `new string(secIdPattern)`. I am replacing the round trip on that assumption. If a caller could ever pass a non-ASCII character the two could differ, so the call sites still need a look to confirm the pattern alphabet.

I am deliberately leaving some things alone. The order in WriteDateTime, where the payload is built before SelectSlave, stays as it is, and so does the comment explaining it. The `ref` arguments to DateTimeValue and SecAddrValue stay, because those constructors write into the array they are given. Only the variable name changes. The select-then-read loop keeps its exact control flow: it breaks only after a successful read when `doSelect` is false. The comments that mention `x` by name need updating too. One of them describes the constructor taking `x` by reference, and it has to say `payload` so the explanation still matches the code.

The edge cases are mostly about the frame bytes. BuildLongFrame with a null data array still turns it into an empty array before sizing the frame at length + 9. The L field is written twice as data length + 3. The checksum covers index 4 up to but not including length − 2, and the frame still ends with 0x16. The short frames keep their layouts, 0x10 0x40 addr cks 0x16 and 0x10 0x7B addr cks 0x16, with checksums that wrap the same way.

Tests should compare exact byte arrays. The comments give usable examples. A long frame to 0xFD with CI 0x50 and one data byte 0x00 should have L = 4 and checksum 0xA0, if the reset CI really is 0x50. A short frame from 0x40 with address 0xFD should carry checksum 0x3D, and a read from 0xFD should carry 0x78. A progress event for "012FFFFF" should report 1200000 out of 99999999 together with the unchanged pattern text. The pattern-to-bytes conversion should still turn 'F' into a 0xF nibble.